The Topup page's code-behind declares its Profile and ApplicationInstance properties as hiding inherited members. When the page builds as an ordinary class deriving from WACommon.Web.BasePage, this probably yields "new keyword not required" warnings. The declarations should match what the base actually exposes, so the build stays warning-free.

Topup derives from WACommon.Web.BasePage. It defines two protected properties with the `new` modifier. Profile casts this.Context.Profile to System.Web.Profile.DefaultProfile. ApplicationInstance casts this.Context.ApplicationInstance to ASP.global_asax. These look like the typed accessors the page compiler normally generates. The `new` modifier only makes sense if BasePage, or something above it, declares members with the same names. I believe that is probably not the case here, so the compiler probably reports CS0109 for each property. I still need to confirm this against BasePage and its ancestors before relying on it.

The fix is to drop `new` and keep each property's type, accessibility and getter body unchanged, so callers see the same behaviour. I am not renaming the properties or making them override anything, because nothing suggests a virtual member exists to override. The edge case is that if BasePage does declare a Profile or ApplicationInstance, removing `new` turns the warning into CS0108 instead. That check decides whether this change is correct. No other file needs to change. A clean build with no hiding warnings for these two members is the thing to confirm, along with the page still resolving Profile and ApplicationInstance to the typed versions.